In the truck paint menu, deleting a downloaded skin that is not the one applied to the truck must not throw away the player's chosen, paid-for skin. The current paint test only ever has a single skin, so it only covers deleting the skin in use. I want coverage proving that the paid choice survives removing some other skin, and resets to the default only when its own file is deleted.

The paint test starts in the menu, opens PaintButton, downloads one skin through InputURL and GetFileButton, then picks it and pays. It checks that Truck4Tex is "Skin_0.jpg" and that money is 30000. It then taps ButtonDelTexture2 and expects the file gone and Truck4Tex back to "GTS Default Texture". With only one skin in the list, a delete handler that clears Truck4Tex on every deletion passes just as well as one that clears it only when the deleted file is the applied one. That difference is the edge case I need to pin down. I still have to look at the delete handler to see which way it behaves today.

I'll have the test download the skin URL a second time so the list holds two files, and keep the existing checks that row 2 still shows "Skin_0.jpg". After paying, the test taps ButtonDelTexture3, which is probably the second, unused download, and asserts that Truck4Tex is still "Skin_0.jpg". Only then does it delete row 2 and keep the existing checks for the removed file and the default texture. I'm extending this test rather than writing a separate one, because the download, choose and pay setup is already here and the check only makes sense right after paying.